The news list page ignores its newsCateID query parameter and always shows category 1's approved news. Requesting it for another category should list that category's news and count its pages. Without the parameter, it should still show category 1.

Page_Load reads newsCateID from the query string and falls back to 1, but only inside the !IsPostBack block. BindGrid then ignores that field entirely and builds new Category(1) for GetNews. So every request shows category 1, whatever the URL asks for. I change BindGrid to use this.newsCateID. Once it does, the field must be set on every request, not just the first. The paging buttons post back and call BindGrid again, and the field is probably not kept in view state. If I leave the parsing inside !IsPostBack, paging would drop back to category 0 or some default. So I move the query-string read above the IsPostBack check. The postback URL probably keeps the query string, so this read still works on later pages.

A test should create a fresh category with 13 news items: 11 plain approved ones, one newest approved one, and one unapproved one. Requesting the page with that category's ID should show a total of 12 and 2 pages. The first page should have 10 links, including the newest item, and the last page should have 2. The hidden item must not appear. Moving through the pages should stay inside that category. Requesting the page with no parameter should still list category 1.